The volunteer payout test never reaches the part that matters. Closing the form with payment orders still to make shows each order as a slip first, and that stops the job before any order or ledger line is saved. So nothing checks the saved orders. The test should run with slip printing off, start from an empty orders table, and confirm the four orders and their amounts that come out. Separately, the first-payout numbering test needs at least one worker on file, because the form closes when there are none.

In the volunteer test the menu item "V&OLONTERI..." is opened and closed with the payment orders still pending. Closing runs K_HubTisk, which shows each order as a Hub3 slip. Hub3 binds a property whose name is a hidden string, so the job throws there. Of the exception, the test only asserts that its stack trace contains "Hub3.BindControls". That proves the slip step is reached. It says nothing about the orders or the ledger lines that K_HubSave would write after it, so the most useful output of the form is untested.

User.IspisVirmana is the setting that controls whether orders are printed as slips. Setting it to 0 before opening the form should skip the Hub3 step. K_HubTisk then saves the orders and the flow moves on to K_HubSave. By the comment I am writing, that step builds its report first, and the report's preview stops at a hidden string too. So the test still ends in an exception, but later, and after the orders are written. I will assert that the stack trace contains "GkTemRep". I will pass stop.ToString() as the message, so that a failure at some other point shows the whole exception rather than a bare false. I could try to avoid the report stop as well, but I know of no switch for it. Stopping after the orders are saved is enough for what I want to check.

For the assertions on VIR to be exact, the table must start empty, so the test deletes from VIR first. After the run I read NALOG, VRIJEDNOST and NAZPRIM ordered by NALOG. I expect the order numbers M1301, M1302, M1310 and M1312, trimmed, since the column may be padded. I expect the values 807.57, 658.02, 199.4 and 418.74, rounded to two decimals to absorb float noise. The existing checks on the PLADEF-driven table rows stay as they are. NAZPRIM is selected but not asserted yet. Leaving it unasserted is fine for now, though I might tighten it later.

The first-payout numbering test, DrdIsplata_numbers_the_first_payout_of_the_year_1, deletes ISPLATE and PLADEF but leaves RADNIK as other tests left it. If RADNIK is empty, the form closes and the numbering is never exercised. The result then depends on which tests ran before this one. I will clear RADNIK and insert one worker ('001', 'Anić'), with a short comment giving the reason, so the test no longer depends on test order.

What the tests pin down is this: with slip printing off, closing the volunteer form saves exactly those four orders with those amounts before the ledger report is built. The numbering test no longer relies on leftover worker data. I should also check whether any later test assumes User.IspisVirmana has its default value. This test sets it without putting it back, so another test could be affected.